Several UI tests each repeat the same setup and teardown for the main window. They open a frmMain with the test file, reach into its private m_docEstab field by reflection, and clear that field before closing. The steps should live in one shared place so each test reads plainly and stays consistent.

Today SameSearchReusesTheOpenWindow, EditorAndSearchWindowsReopenAtTheSizeTheyWereClosedAt and RightHandControlsStayInsideAWidenedEditor each do the same setup. They construct frmMain and call Show and OpenRecentFile(TestFile), and the first two also look up the FieldInfo for m_docEstab with NonPublic and Instance binding flags and cast its value to EstabDocument. At the end they set that field to Nothing before Close, because the exit prompt only appears while a document is loaded. One test even repeats the GetField lookup inline at teardown. I'll move the three steps into TestSupport as OpenMainWindowWithTestFile, MainWindowDocument and CloseMainWindow. The FieldInfo will be looked up once and cached in a private ReadOnly field.

A comment on CloseMainWindow should explain why the document is cleared. Otherwise that trick stays unexplained in every test. Both test classes then drop their local FieldInfo variables. The tests already cover this code, so their passing unchanged, including the two-run loop in the size test, is the check. If m_docEstab is ever renamed, the cached lookup would come back Nothing, and the helpers would probably fail with a null reference.